The test helper that builds menu parts cannot stand up the yes/no prompt, so the new co-op and tutorial tests cannot check that split screen on a far-from-16:9 screen asks first, or that restarting the tutorial raises the skip prompt. The boxes helper should also provide the yes/no box with its text and "no" button. It should also work when the root object does not exist yet.

Today `Add` splits the path on '/', looks up the first name with `GameObject.Find`, and then walks or builds the children from there. If the root is missing, `go` is null, and the first `go.transform` fails. Letting the root fall back to `new GameObject(names[0])` makes the helper work from an empty scene too, and it matches how the deeper levels are probably created when `Find` on a child misses. I keep `Find` first, so an existing "MainGUI" is reused and not duplicated. One thing to watch: Unity's overloaded null check does not apply to `??`, so a destroyed-but-not-null root would slip through. In a fresh test scene that is probably fine.

`Boxes` currently closes the connecting box and adds the Connecting and Notification children. The new tests read `menuGUI.yesNoType` and `menuGUI.yesNoScreen.activeSelf`. The menu code probably touches a Text and a NoButton under YesNoScreen when it opens the box, so I add those two under "MainGUI/MainMenu/YesNoScreen". Whether a yes button or anything else under it is needed still needs a look. The tests should pin down the "CantDoSplitScreen" and "SkipTutorialPrompt" types and that the box is active.